In the Background script, the two fields that drive the raft's back-and-forth drift are named ForTime and ForF. The names say nothing about their job, so the Raft Speed block is hard to read. They should get descriptive names, with the drift behaviour left exactly as it is. This is part of a wider cleanup of unclear identifiers across the game scripts.

When DataEventSelectValue is above 10, Background keeps a frame counter, ForTime, and a per-frame offset, ForF. While the counter is at or below 60 the offset is 0.01f. Up to 120 it is -0.01f. Above 120 the counter resets to 0. Each frame the offset is applied with Translate along x to every non-null entry of RockGO (six slots) and FishGO (three slots), and then the counter is incremented. Nothing is broken. The names just hide the intent, so I rename them to RaftTime and RaftSpeed to match the existing "Raft Speed" comment.

This is a pure rename. The thresholds, values, reset, loop bounds and null checks all stay as they are. One quirk also stays: on the frame where the counter passes 120, the offset keeps its previous value of -0.01f while the counter resets. Both fields are private, so I expect only this class to reference them, though a project-wide search is cheap confirmation. The same cleanup renames fields and locals in BridScript, MessageBtn, CatScript and BuyScript. There is no behaviour to test beyond checking that it compiles and that the rocks and fish still oscillate as before.